Block-mode SDO downloads end with the wrong count of unused bytes in the last segment. The server then drops one more byte than it should, or rejects the transfer. The end request must report exactly how many of the final segment's 7 data bytes carry no data, so written objects arrive complete.

When a block download ends, the code builds the end request's first byte as 0xc0 plus the completeness bit. Bits 2–4 hold a count computed as 8 minus the bytes used in the last segment. A segment carries 7 data bytes, so the unused count must be 7 minus the used count. With 10 bytes, the last segment starts at offset 7 and uses 3 bytes, so the count should be 4, but the code sends 5. This is a plain off-by-one. The existing comment repeats the wrong arithmetic, so I am fixing the comment along with the expression. The CRC over the whole of transmitData stays as it is.

Edge cases: when the data exactly fills the last segment, the count must be 0. When only one byte is used, it must be 6. A test should check the first byte for a few lengths. For 10 bytes it should be 0xd1, and a length that fills the last segment should give 0xc1. It should also confirm that the CRC bytes at index 1 are still written.